The production list has to turn an article's open demand into a production proposal that uses the technology assigned to that article. The article loader ignores the variant's TechnologieID column today, so proposals carry no technology. Articles also need to be usable wherever the shared record-key helpers expect a database row.

When Artikel is loaded from a reader, it fills prüfplanID, zeichnungsnummer, basisArtikelID, EKP and the price list, and then stops. The variant's TechnologieID is never read. Anything that builds a proposal from an ArtikelBestandsbedingung probably resolves the technology through the article, so it finds nothing. The test expects pv.ProduzierteTechnologie.ID to equal the technology stored on the varianten row. So I read the column with GetNullsafeInt, the same way as the neighbouring pruefplanID and BasisArtikelID. A variant without a technology then gives 0 and does not throw. It still needs a look whether every query feeding this loader selects TechnologieID, because otherwise the read fails.

GetNullSafeID now takes IDatabaseRow, and LagerPlatz and Lieferantenkatalog implement it. Artikel also declares IDatabaseRow, so its ID can go through the same helper. The test pins down three things for a 10-piece stock demand: the technology, a produced quantity of 10, and exactly one assignment with BelegID 0 and quantity 10.